When a mall store's detail request fails or is never answered, tapping a store in the mall list gives no feedback. The loading overlay can be left up and no error appears. The user should see the usual network-error notice with the loading panel closed, be able to dismiss it, and then tap the store again to get its detail.

In Stroe_item, the error callback for the store detail request, error(HttpRespondData), has an empty body. So when /game/mallDetail goes unanswered, nothing happens. The LoadingPanel is probably left open, and the user gets no message. The fix follows the pattern I expect the other request handlers use. The handler closes SingletonUI<LoadingPanel> and then opens SingletonUI<NoticePanel> with "网络异常,请检查网络,重试!". I am not adding retry logic inside the item. The notice tells the user to retry, and tapping the item again already issues a fresh request.

The existing mall test should cover this failure path before the success path. It adds "/game/mallDetail" to Server.Unanswered and clicks the store item. It then asserts that the notice text matches exactly and that the LoadingPanel is hidden. Next it clears Unanswered, clicks mainui/NoticePanel/ok_btn, and clicks the item again. Finally it checks that the detail still replaces store_panel and shows the describeinfo and timeinfo. That last step proves a failed request does not block a later one.